When processing a frame in FrameProcessPipeline throws partway through, the frame's buffer lock is never released and the pinned GCHandle on the integrated raw values is never freed. The frame's buffer stays locked and the array stays pinned for the life of the process, which can stall later frames and fragment the heap. Processing should always release the lock and unpin the buffer, whether it ends normally or with an exception. The LUT conversion step also throws its frame-size error only after it has pinned its buffers, so those pins leak as well.

Right now the frame-processing method calls frame.LockBuffers() at the start and pins frame.FrameData.IntegratedRawValues with GCHandle.Alloc before PerformImageIntegration. It only calls hnd.Free() and frame.ReleaseLock(bufferIndex) on the happy path, just before the final return true. An exception from integration, frame calculation, or ROI processing skips both calls. The lock stays held, and an array that is probably large stays pinned forever.

I'll wrap everything after LockBuffers in a try/finally. The finally frees the handle and releases the lock. The handle is allocated partway through the method, so I declare it at the top as a default GCHandle and assign it later. In the finally I free it only when IsAllocated is true, because freeing an unallocated handle throws. That covers a failure before the pin exists. ReleaseLock runs unconditionally because the lock was taken before the try. The existing comment says the pin must live until calculation and ROI processing finish. That still holds, since the finally runs only after the return value is decided. I'm leaving the indentation of the body as it is to keep the change small.

The LUT conversion has a related ordering problem. It checks whether frame.BufferSize is a multiple of 8 and throws "Frame pixel size error" only after it has already allocated lutHnd and pinned the output buffer, so those pins leak when the check fails. Moving the check above the first GCHandle.Alloc fixes that without adding another try/finally. The check is pure validation, so nothing depends on it running later. Tests should cover two cases. First, an exception thrown inside processing still ends with the lock released, so a later LockBuffers succeeds. Second, a buffer size that is not a multiple of 8 still throws the same error, and nothing is left pinned.